The skin icon identifiers follow no single naming scheme. Some are shouty constants like ERROR_MESSAGE_ICON and MOVE_ALL, some are prefixed like NumericKeypad_Enter, and some are abbreviations like LineUP. The names should be consistent, readable identifiers that describe the icon itself, so skin authors and developers can find and reuse them. The message box, keypad, splitter and customer input screens should keep showing the same images as before.

In the message box, the icon switch asks SkinHelper.GetSkinImage for a skin image keyed by SkinIconIdentifiers.ERROR_MESSAGE_ICON, INFORMATION_MESSAGE_ICON, QUESTION_MESSAGE_ICON or WARNING_MESSAGE_ICON. It falls back to the matching entry in iconImages, then plays a system sound. Other screens use keys in different styles again, so the enum mixes conventions. Some names also describe a screen's action rather than the picture. For example, the splitter's "move only" button and the fractionate button show the same right-partially image under different keys.

I'm renaming the identifiers to PascalCase names: MessageBoxError, MessageBoxInfo, MessageBoxQuestion and MessageBoxWarning here, and Left, Right, RightAll, Fractionate, Divide, Backspace, Enter, Esc, ListboxUp and ListboxDown elsewhere. I could add aliases and keep the old names, but that would leave two spellings for each key. Renaming in place makes the compiler flag every caller. The fallback bitmaps, image indices and sounds stay as they are. What still needs a look is how SkinHelper maps an identifier to a skin file. If the lookup goes by enum name, existing skins keyed to the old names would lose their icons and need migrating. A test should check that each message box icon type still resolves to its expected image, with and without a skin present.